Loading a saved data file of the wrong kind does not fail clearly. When a file holds some other object than the type the caller asks for, `DeSerialize` and `DeSerialize2` rebuild whatever the file contains before the caller ever checks it. The caller then gets an unrelated cast error, or nothing reports the problem at all. Such a file should be turned down with a `SerializationException`. Failures should also no longer leave files open, and `ReadTxt` should work on files that can only be read. This matters because the data files sit where users can replace them.

Right now `DeSerialize` and `DeSerialize2` hand the stream to a plain `BinaryFormatter` and cast the result to `T`. The formatter loads and builds every type named in the file, and only the cast afterwards notices a mismatch. For example, a `List<string>` written with `Serialize2` and read back as a `DataTable` is fully rebuilt first and then fails with an `InvalidCastException`. It never fails as a serialization problem. `Serialize` and `DeSerialize` also open a `FileStream` and close it by hand, so an exception partway through leaves the file open. `ReadTxt` opens with `FileMode.Open` and no access argument, which asks for read-write access. That probably makes it fail on read-only files for no reason.

I want the formatter itself to refuse types before it builds them. Checking the type of the result after the call comes too late. The formatter already has the hook for this, its `Binder`. So I'll add a small private `SerializationBinder`, generic over `T`, that returns `typeof(T)` when the requested type name matches and otherwise throws a `SerializationException` naming the type. I'll attach it in both deserialize paths, the plain one and the one going through the `CryptoStream`. I also allow `System.Version`. The saved files probably carry a version value next to `T`, and that still needs a check against what the callers actually write. For the streams, I'll wrap them in `using` so they are disposed on any exit. I'll give `ReadTxt` `FileAccess.Read`.

Edge cases come from matching on `FullName` alone. The assembly name is ignored. A generic `T` matches only if the argument types are written with the same assembly details. The binder is also asked about every type in the object graph, not just the root. Any `T` whose graph holds other types will now be rejected, so I still need to look at each caller of these methods and what it saves. The `DataTable` case is the one the tests use, and the file-based test data must still load. The explicit `Close` calls inside the `using` blocks become redundant, but they do no harm.

The test should write a `List<string>` with `Serialize2` into the path a tree node points at. It should then assert that `DeSerialize2<DataTable>` on that path throws `SerializationException`, not a cast error. The existing tests that load real tables must keep passing, which shows that legitimate files still get through the binder.